The null checks on the connection field in the close path, the connected-status property, Send and Recv should test for a missing reference and nothing else. The type's equality semantics must not decide whether a connection exists. Today, if Connection overloads its equality operators, those checks can misjudge whether a live connection is present.

Each of these members copies the `connection` field into a local `conn` and then compares it against null with `==` or `!=`. When `Connection` defines operator overloads, as wrapper types over native handles sometimes do, those comparisons go through user code. That code might treat a closed or disposed object as equal to null, or it might throw. The checks should only ask whether a reference exists. Status is already handled separately by `GetStatus()` in the connected property, and by the error codes that `SendMsg` and `RecvMsg` return. I probably should confirm whether `Connection` actually overloads these operators, but the fix is correct either way.

I'll use `ReferenceEquals(null, conn)`. It bypasses any overload, it works on any C# version, and it matches the existing null-first style. A pattern match like `is null` would do the same job but depends on the language version. Nothing else needs to change, and the local-copy pattern against concurrent reset stays as it is. A test should use a `Connection` whose `==` claims equality with null while the object exists. It should check that Send forwards to `SendMsg` instead of returning `CONNECTION_NOT_ACTIVE`, and that close still calls `Close`.